In the copy-button handler that puts the device code on the clipboard, the local variable is named `strText`. That is a generic, type-prefixed name. Rename it so it says what it holds, the text being copied. Behaviour must stay exactly the same.

Right now `btnCopy_Click` starts `strText` as an empty string and inserts `tbDeviceCode.Text` at position 0. It then passes that to `Clipboard.SetDataObject` inside a try block. On success the button reads "已复制" and is disabled. The name `strText` only tells you it is a string. Calling it `copyText` says the value is the payload going to the clipboard. This is a rename and nothing else. I am leaving the odd empty-string-plus-Insert construction alone, even though assigning the textbox text directly would be simpler. Folding that in would mix a behavioural edit into a naming change, and it would need its own review.

The variable is local to this handler, so only its four occurrences inside the method change. No other code refers to it. No test needs to change. A quick manual check is enough: clicking the button still copies the device code, the label still changes, and the button still ends up disabled.